The play test for the character select box offered when staffing rooms uses only three teachers: the principal, the class dean and one other. With so few candidates the box never fills a page, so the test cannot show that a page's worth of teachers is offered in full, or that each card has its own name. The test should use five teachers plus the principal, enough to fill a page of the select box. Every teacher should still be offered for the class dean and research-room slots, and the cards' distinct names should match the teacher count.

Right now the test builds a set of three teachers: the dean, one more recruited through OrganizationPlayTests.Teacher(), and the president from PresidentModule. It asserts that the class's ClassDean slot and the lab's single job slot offer exactly that set. It also asserts that the CharacterSelectBoxV2 holds cards with three distinct nameText values. Three characters probably sit well inside one page of the box, so paging and card reuse are never exercised. A fault there, such as a card keeping a stale name or a candidate dropped at the page edge, would pass unnoticed.

I'll recruit four extra teachers with Enumerable.Range(0, 4), append the dean and the president, and collect them into a HashSet. That gives six candidates, which the comment should call a page of the select box. I'm assuming a page holds that many, which I still need to confirm against the box's layout. Keeping dean as a named variable matters, because the later crew-page check seats a teacher as the class's dean. The hard-coded 3 in the name-distinctness assertion becomes teachers.Count, so the count follows the set instead of drifting from it. The set equality checks for the class and the lab stay as they are and now cover all six.

The store check is unchanged: the clerk and the assistant are other staff, and the extra teachers must not show up there, which the exact set comparison still enforces. One edge case is the generator giving two teachers the same name. That would make the distinct-name assertion fail for reasons unrelated to the box, so I should check that names come out unique, or at least that a clash is very unlikely.